The AI wrapper can unload an AI library, but it cannot load one. Users need to attach a team's AI library by file name, get a clear success or failure result, and see the team name the library reports. Without this, no AI can be run.

Today the wrapper holds a native loader pointer, m_loader. UnLoadAI frees it and clears it last, so a second call does nothing and later calls go to their fallbacks. Nothing attaches a loader, though. NativeLoader.CLoader_LoadAI already opens the library and resolves its exports, and CLoader_GetTeamName probably returns null when GetTeamName is missing. I plan to call UnLoadAI first so a reload never leaks the old loader. Then I allocate the 756-byte CLoader through Module1.@new, the same way the wrapper already allocates it elsewhere.

If the load fails, I free the block and null m_loader before returning false. That way a failed load leaves no AI attached, and other calls keep using the same null fallback UnLoadAI relies on. TeamName changes only when the export gives a name, so libraries without GetTeamName keep the current value. Tests should cover a bad path returning false with m_loader null, reloading over an existing AI, and TeamName with and without the export.